Page classes record whether they are showing or hidden in m_ShowState, but they do it in different ways. Some use the bare numbers 1 and 0, some use a ShowState enum, and some cast a SHOWSTATE enum to int. Every page should use one shared, named convention, so the state is readable and consistent across the project.

This production page sets m_ShowState to 1 in ShowPage and StartFadeIn, and to 0 in ClosePage and StartFadeOut. Other pages mean the same thing but spell it differently: SignUpPageRoot uses ShowState.SHOW/HIDE, and two of the Setting pages use (int)SHOWSTATE.Showing/Closed. The bare numbers hide what they mean. With three conventions, anyone reading a page has to check which scheme it uses. I want one pair of constants on PageBaseClass, named SHOW_STATE_SHOW and SHOW_STATE_HIDE, that every derived page uses.

The constants probably have to keep the values 1 and 0. The Setting pages' cast to int suggests m_ShowState is an int, and any code that compares against those values must keep working. I still need to check what ShowState.SHOW and the SHOWSTATE members are worth, and search for readers of m_ShowState that compare against literals or the old enums.

The change itself is mechanical: the same four assignments in every page. The behaviour to pin down is that each method leaves the same state value as before.